Two rule-engine bugs need fixing. First, a Hide interaction criteria with no field conditions crashes the engine, both when records are evaluated and when rules are written back to XML. It should mean "always hide" and should round-trip as a bare criteria element. Second, when no error messages are loaded, a field's required-field error is lost if another error code follows it in the set, so the field reports the wrong status. Both cases need regression tests.

In the criteria class, both the flagging loop and GetXml iterate over Fields directly. The hide handling in the rules controller also calls c.Fields.Exists while checking for the code-list fields. A criteria element with only an Action attribute probably leaves Fields null, so all three places throw. I plan to treat a missing list as empty: iterate over Fields ?? Enumerable.Empty<CriteriaField>(), and guard the Exists call with a null check. I chose this over always initialising Fields on load, because Fields can also be assigned from elsewhere and the guard covers every path. With no fields, anyFlagged stays true, so the criteria holds for any record. That is the "always hide" meaning. GetXml then emits only the Action attribute. My test replaces TRANSCODE's InteractionRules, checks that the field is hidden on an FDISP=2 record, and compares the written element with a bare Criteria element.

In the Status getter, when there are no error messages, each error code overwrites hasError with errorCode == -1. So in a set of {-1, 0}, the 0 can clear the flag set by the -1. Making it hasError = hasError || errorCode == -1 keeps the flag once it is set. The test nulls the private static _infantErrorMessages by reflection and reads the status of a FieldData with {-1, 0}. It then reloads the rules before asserting, so a failure doesn't leak into other tests, and pins "B".